Support sessions imported from LogMeIn cannot always be stored. A session only has a client when its CNPJ matches a registered one, and only has a bill when it was charged. Today the model demands both links, so such sessions fail. Sessions should import without either link.

In the titles configuration, T007_AtendimentosSuporte hangs off T003_Titulos through WithRequired on T003_ID, with cascade delete off. The client side uses WithRequired on C003_ID as well, and the support-session configuration marks both C003_ID and T003_ID IsRequired. Its own comment notes that calling IsRequired on a nullable int makes the column NOT NULL, so the model and the table disagree about whether the link can be missing. An imported session with no matched client or no bill therefore cannot be saved, even though nothing about such a session is wrong.

I'll switch the title relationship to WithOptional and keep the explicit HasForeignKey on T003_ID, since that property already exists. That avoids EF adding its own column, which is what happens for T016. Cascade stays false. The matching changes are WithOptional for the client relationship and IsOptional for both properties, and the schema probably needs a migration to make the columns nullable. A test should run the import step and check that one session in the three-day window is stored with its chat and survey even when no client or title matches, and that a session older than that window is skipped.